In the sale detail screen, the quantity, price and amount columns show raw numbers with inconsistent decimals, which makes totals hard to read and compare. The buttons along the bottom panel also appear in the reverse of the intended order. Numeric columns should show two decimals with thousands grouping, matching the other lists, and the buttons should read in the intended sequence.

Right now every column in gridView1 is only marked non-editable. Nothing sets a display format, so Miktar, SatisFiyat and Tutar show whatever the default rendering of the bound values is. I'll keep the existing loop but extend its body. Every column except colSecili and colUrunAdi gets a Numeric format type with "n2". This covers the three numeric columns without naming each one. colSecili is excluded because it is probably a selection flag, and colUrunAdi is text. The same "n2" convention is going into the other list screens' Fiyat, Tutar, Nakit, Pos and Odenen columns, so this keeps the forms consistent. One edge case is that quantity will also show two decimals, for example 3.00. That is acceptable and also handles fractional quantities. The format is culture-aware, so separators follow the machine's locale.

For the bottom panel, the controls are added to pnlAlt in an order that makes them appear reversed. The Buton helper probably docks them, and docking order follows the z-order set by AddRange. I'll reverse the array so btnKapat comes first and btnIskonto last. This only changes layout, not the handlers. A check should confirm the button order on screen and that numeric cells render with two decimals.